The guide info list grid has a region column, "Bolge", and we have nothing that shows what it displays for a hotel that sits in a sub-region. Operators sort and plan guide visits by region, so a blank or wrong value there misleads them. For a hotel in a sub-region, the grid should show that sub-region's code (for example KMR), and a regression test should guard this.

The guide info tests build their hotel with ReportData.Hotel("Lara Palace"). That gives a hotel with no region setup, so nothing in the test checks the "Bolge" column of gridView4. Of the row, the test checks only the hotel id, guide codes, pax and dates, and after that it checks the messages shown on saving. I want the hotel to come from StoreSunset(), which probably creates a hotel placed in the sub-region KMR, so that the test data carries a real region chain. I keep the rest of the fixture the same: the same operator, guide "AY" and reservations. That way the pax and date assertions still pin the existing behaviour, and the only new fact checked is the region text.

I read the column with gridView4.GetRowCellDisplayText(0, "Bolge") and not from the MyInfo row object. Going through the view checks what the user actually sees, including any lookup or formatting, and not just a field value. The second test that uses the same Lara hotel alongside "Side Star" should switch to StoreSunset().Hotel too, so both scenarios run on the same data. I still need to check that StoreSunset does not add reservations or operators that change the single-row result or the totals in those tests. If the grid code does not yet resolve the region name for sub-regions, that part of the code needs changing as well.